Picking a saved favorite on the favorites page is fragile. If the wheel-size API can't be reached, the call throws and the user gets no explanation. The page may also stay disabled. If the favorite's saved tire no longer appears in the returned list, the code dereferences a missing entry and crashes. And when a favorite opens fine, the vehicle slugs are never stored for the app, so later actions on the details page (such as re-favoriting) work from stale or empty slugs. Opening a favorite should alert clearly on failure, keep the page usable, and carry the full vehicle identity forward.

When a favorite is selected, the view model builds a Refit client and awaits GetAllVehicle with the first entry of _listFavoriteSlug, then fills TireList. Nothing guards that await. A network failure throws out of the handler, skips the IsEnable = true reset and shows nothing. Later, TireList.Find looks for the favorite's fav_Tire case-insensitively, and the result is used without a check, so _TempTire.market.name throws when the tire is gone from the API data. After that, only the display names (Make, Year, Model, Engine, Market, Tire) are copied into App. The slug fields App.MakeSlug, YearSlug, ModelSlug, EngineSlug and TireSlug are left as they were.

I'll wrap only the API call in a try/catch. On failure it shows an information alert saying the server connection failed, sets IsEnable back to true and returns. Catching around the whole handler would hide real bugs. After the Find, a null result gets its own alert: the tire text followed by AppResources.lbWasNotFound, again restoring IsEnable before returning. Then I copy the five slugs from _listFavoriteSlug[0] into App next to the names. Both early returns must re-enable the page, or the next tap does nothing.

Tests should pin three things. With the base URL pointed at an unreachable port, picking a favorite shows the connection-failed alert. A favorite whose tire isn't in the returned list shows "<tire> was not found". A later valid pick still opens the details page, which proves the page stayed usable. Separately, opening a favorite, unstarring and restarring it should round-trip correctly. That only works if the slugs were handed to App.